When two agents entertain each other, the relationship boost between them almost never reaches the medium or large tiers. The check asks whether each one likes the other more than anyone else in the group, but the group includes the partner, so a strictly-greater comparison can never pass. Agents who genuinely favour each other should get the stronger relationship gains the design intends.

Right now the condition compares Likes(companion) against MostLikedAmongst(company), and likewise for the companion's view of this agent. If company contains the companion, then MostLikedAmongst(company) is at least Likes(companion), and a strict > can't hold. Both tiers that use that comparison then become unreachable. The medium tier fails outright, and the large tier fails because its first term is the same comparison. Oddly, the world-wide checks already exclude the partner through AllAgentsExcluding, so the company checks are simply inconsistent with them. Whether company also contains this agent itself probably matters less, since Likes of oneself is presumably low or zero, but that still needs a look.

The fix is to compare against the company minus the companion. One filtered sequence, company.Where(a => a != companion), works for both directions: for companion.MostLikedAmongst it holds everyone except the companion, which includes this agent only if company does. I'll keep it lazy rather than materializing, since it's enumerated only a few times on small groups. An edge case is a company of just the companion: otherCompany is empty, so MostLikedAmongst must return something sensible for an empty sequence, probably zero, and that needs checking. A test should pin down that two mutually favoured agents in a group get the medium change, and the large one when they are also each other's top pick world-wide.